The data file import screens use module identifiers that do not match the rest of the application. Configuration item imports sit under the old `CM` module, and asset imports sit under `CMDB`. The check for the "full access to asset data file imports" permission is tied to `CM`, so it applies to configuration item imports and not to asset imports. Configuration item attributes are also looked up under `CM`.

The wanted outcome has three parts. Configuration items and their relations are imported under `CMDB`. Assets and license inventory are imported under `AssetManagement`. The asset import permission applies to asset-management imports.

The controller uses `MHModule` values in three places. First, several actions return `Forbid()` when the module is `MHModule.CM` and the user lacks `FullAccessToAssetDataFileImports`. Second, the import-type list has separate branches for `CM` and for `CMDB`. Third, `PrepareCIAttributes` loads `ConfigurationItem` attribute definitions under `MHModule.CM`.

The command handler that runs imports pairs `CM` with `ConfigurationItem` and `CIRelation`, and pairs `CMDB` with `Asset` and `LicenseInventory`. That pairing means the `CM` branch here probably offers the CI types and the `CMDB` branch the asset types. The new scheme moves CIs to `CMDB` and assets to `AssetManagement`. Under the current code, the asset permission gates the CI module and leaves asset imports ungated, which is the clearest sign the identifiers are off.

I am remapping each use rather than adding compatibility branches that accept both old and new values. The old `CM` value would otherwise keep leaking into new code. In every place, the permission check moves to `AssetManagement`, the CI import branch moves to `CMDB`, and the asset branch moves to `AssetManagement`. The CI attribute lookup in `PrepareCIAttributes` uses `CMDB`. That lines up with another controller that now loads `ConfigurationItem` attributes under `CMDB`.

The handler must change in step with this controller. Its `Asset` and `LicenseInventory` checks go to `AssetManagement`, and its `ConfigurationItem` and `CIRelation` checks go to `CMDB`. If either side lags, its final fall-through leaves `importService` null for a valid import. One edge case needs a look: import records or queued jobs already stored with the old integer module values would no longer match any branch. Whether a data migration exists for them still needs checking.

Tests should cover four things:
- `AssetManagement` returns `Forbid()` for a user without the permission, on each action that has the check.
- `CMDB` imports are no longer blocked by that permission.
- The import-type list for `CMDB` returns the CI types, and the list for `AssetManagement` returns the asset types.
- CI attribute preparation reads definitions under `CMDB`.